The generic master-data web service client cannot deliver results from the asynchronous forms of five operations: SetCurrencyMasterData, SetUomMasterData, CheckUom, GetUom and SetUserMasterData. A caller who starts one of these without blocking has no typed completion event to subscribe to and no typed result to read once the call finishes. This blocks test code that drives these services concurrently. Completion of each of these calls should raise a typed event whose result carries the service's reply, or surfaces the error or cancellation, exactly as the client's other asynchronous operations already do.

This client is a wsdl-generated SOAP proxy in the AnyTester.Core.GenericMasterData namespace. It already follows the standard event-based asynchronous pattern: the proxy class ends with a public CancelAsync, declared with new to hide the base method, that forwards to the base class. For every asynchronous operation it expects a completion delegate and an AsyncCompletedEventArgs subclass that unwraps the reply. For SetCurrencyMasterData, SetUomMasterData, CheckUom, GetUom and SetUserMasterData, those delegate and event-args types are missing from this namespace. The proxy's async members for these operations probably refer to them already, or are about to. Either way, the async path for these five calls cannot be compiled or used until the types exist.

I plan to add, for each operation, a completion event handler delegate taking sender and the typed args. The args class will hold the object array of results, take exception, cancelled and userState in an internal constructor, and pass those to the base class. It will expose a Result property that calls RaiseExceptionIfNecessary before casting the first element of results. This is exactly how the generator emits these types. Matching that pattern keeps the file consistent with its existing members and lets the proxy's callbacks construct the args the same way they do for the other operations. I keep the internal constructor so only the proxy creates these.

I did think about reusing existing types. The WSPririTiaCurrency namespace is gaining its own SetCurrencyMasterDataCompletedEventArgs with the same shape, so pointing this proxy at that type is tempting. That would tie two independent service clients to each other's namespaces, and the names would probably clash if both were imported. A single generic args class is another option, but it would break the generated convention that callers and the proxy depend on. Separate per-namespace types are the least surprising choice.

The return types need care. SetCurrencyMasterData, SetUomMasterData and SetUserMasterData return a single MasterDataOutput. CheckUom returns an array of MasterDataOutput, and GetUom returns an array of UoMOutput. These casts must match what the proxy's synchronous methods declare, or Result throws an InvalidCastException at runtime rather than failing at build. The sibling client files bring MasterDataOutput in through a using for AnyTester.Core.PR_MasterData. I am not adding such an import here, so I still need to confirm that MasterDataOutput and UoMOutput resolve within this namespace and are the same types the proxy's Invoke results produce.

On errors, reading Result after a failed or cancelled call must not return a stale or null value. RaiseExceptionIfNecessary throws a TargetInvocationException wrapping the error, or an InvalidOperationException when the call was cancelled, before the cast runs. A successful call that returns nothing would yield null through the cast without complaint, which is the same behaviour as the other operations. Beyond these types, I need to check that the proxy actually declares the matching Completed events, the Async method overloads and the SendOrPostCallback handlers, and that the delegate names it uses match exactly.

A test should build each args type with a results array holding a known reply and check that Result returns that same instance. For CheckUom and GetUom it should check that the reply comes back as the right array type. It should also check that Result throws a TargetInvocationException when an exception is supplied and an InvalidOperationException when cancelled is true, and that UserState is passed through. If feasible, an end-to-end test against a stubbed endpoint should confirm each Completed event fires with a populated Result.